The yes/no dialog's `set_info_and_show` forces every caller to pass a target object and every message string, even for a simple notice with just an OK button. Callers should be able to omit the trailing arguments they don't need and still get a working dialog.

Today `ui_dialog_yes_no` has two `set_info_and_show` overloads. The full one takes the message, yes and no labels, a sender object, and yes/no message strings. The short one takes a message, a yes label, a sender object and a yes message. All of these parameters are required. Some callers probably want only a message and a button, or a yes/no pair without a "no" reply. They have to invent dummy values or fail to compile. I'll give trailing defaults instead of adding more overloads: `p_no_mes = ""` on the long form, and `p_send_obj = null`, `p_yes_mes = ""` on the short one. `disp_and_send_general_messasge` is getting defaults in the same way.

Overload resolution stays unambiguous. The long form still needs at least five arguments and the short form at most four, so no call can match both. The edge case to check is what the button handlers do when the sender is null or the reply string is empty. They should skip sending rather than throw, and that code still needs a look. A test should show the two-argument call setting `text_message` and `text_yes`. It should also show that pressing yes with no sender does not fail.